Inside the Model.Providers.Database namespace, calls to shared members such as PathElement.GetTreePath use short type names. Those names can resolve to the wrong type, or become ambiguous, because this namespace is nested under GartaNia.Fundamentals. Each call should bind unambiguously to the intended GartaNia.Fundamentals.Model type, so the code builds and behaves the same whatever same-named types are in scope.

Here the journal-item path code calls PathElement.GetTreePath(Me.DatabaseProvider, id, nodeType, TreeType.Document_Structure). It also declares parentPath as GartaNiaObjectList(Of PathElement). The loop below already types each element as GartaNia.Fundamentals.Model.PathElement. So the short name is the weak point. Inside a nested Model.Providers.Database namespace, VB name lookup searches enclosing namespaces and imports, and a partly qualified name can probably bind to some other PathElement or Model. A partial qualification such as GartaNia.Fundamentals.Model.PathElement may itself resolve against a nearer GartaNia, so I anchor the call with Global. The generic type argument I make match the loop variable.

The same pattern shows up in sibling providers: GetTreePath in the template path code, ExplorerColumnDescriptor.LoadByExplorerViewId, DocumentMailListPart.LoadDailyMailByDocumentId, FileType.LoadById, Synonym.LoadByWord and the search result types. I fix those in the same pass. Behaviour should not change. The check is that the project compiles and that the document-structure path still returns the same nodes in the same order.